Several recompiled ARM9 functions end by rebuilding the CPSR Thumb bit from bit 0 of ctx.R14. By that point the value that decided where execution returns is a separate local. ctx.R14 may hold something different, for example after a tail jump. When the two disagree, the function comes back in the wrong instruction state (ARM or Thumb). The Thumb bit on exit should match the low bit of the actual return address, so interworking returns resume in the correct mode.

Each of these functions pops or computes a return target into a local. In this file that local is _pc. The function compares its aligned value against the expected return, and on a mismatch it calls IndirectJump and then TailJump. At the end it writes CPSR, clearing bit 5 and ORing in (ctx.R14 & 1) << 5. That is the wrong source. The branch-with-exchange semantics come from the popped target, and after IndirectJump/TailJump ctx.R14 has probably been changed by the callee or never held the popped value. So the Thumb bit tracks a stale link register, not the address just returned through. The fix is to take bit 0 from _pc. _pc is the same value that drives IndirectJump and the alignment check, so mode and destination always agree.

Masking ctx.R14 differently or reloading it would not help, because R14 is simply the wrong source. I'll update the comments so they say "return address" and not R14. The CPSR mask and the rest of the expression stay the same. The same pattern appears in many other generated functions, each with its own local name for the target, and all of them need the same change. A test should return through a popped value with bit 0 set while ctx.R14 has bit 0 clear, and the reverse, and assert that CPSR bit 5 matches the popped value in both cases. It should cover both the fast path, where the target equals the expected return, and the indirect-jump path.